On Mono, the test harness sometimes cannot stop the UI thread after the program exits. After the main window closes, Application.Run can keep running with no window, and the fixture's attempt to end the message loop has no effect. The thread then stays alive until the wait times out, and after a restart with a new UI thread the cleanup may reach the wrong thread entirely. I want the harness to reliably end the UI thread's message loop, both during normal exit and in the fallback cleanup path, so that tests stop hanging and restarts work.

Today Kilepes clicks the exit menu item and then waits up to 60 seconds for UISzal to die. Once the main form is disposed or hidden for more than 5 seconds, it calls Hivo.BeginInvoke with a delegate that runs Application.ExitThread and swallows any InvalidOperationException. The cleanup path near the end of the file does the same thing inside a catch. Hivo is a bare Control created on the UI thread. Its Handle is read into a local only so that BeginInvoke has a handle to work with, and the value is then thrown away.

The problem is where Mono's X11 layer sends the quit. Application.ExitThread is run on the UI thread, but Mono posts the quit message to the main form. If that form's handle is already gone, the message is lost. If there is no main form, Mono posts to the first thread the layer knew about, and after a restart that thread is already dead. Either way the loop in Application.Run never sees WM_QUIT, and the wait simply runs out. Calling ExitThread more reliably won't help, because the fault is in the target it chooses.

A handle that is known to live on the current UI thread already exists: Hivo's. So I keep that handle in a field, nHivoAblak, instead of a throwaway local, and post WM_QUIT (0x12) straight to it through XplatUI.PostMessage. That places the message in the UI thread's own queue. XplatUI is internal, so I reach it by reflection: I take the static PostMessage overload with four parameters and build the message argument with Enum.ToObject from that parameter's real type, because the message type is an enum. Posting is asynchronous and can be done from the test thread, which is what BeginInvoke was doing before. I am not using the Win32 PostMessage through P/Invoke, because under Mono the X11 queue is what counts. I am also not using Form.Close on a form that may already be gone.

Edge cases: the helper can throw if reflection finds nothing, for example on a runtime other than Mono where XplatUI is not public or looks different. In the Kilepes lambda there is now no Try around the call. Before, only InvalidOperationException was caught, so I need to check whether Windows runs are affected, and probably wrap the call or guard on the platform. The catch-path use is already inside Try/Catch. Each restart creates a new Control and so overwrites nHivoAblak, which keeps the field pointing at the current UI thread. The repost every 5 seconds stays as it is. I also point the comment in Kilepes at the new helper.

A test should run exit, then restart and log in, then exit again on Mono, and check that UISzal ends well within the 60-second wait each time, including the second exit after a restart. It should also force the fallback cleanup path and confirm that the thread still stops.